The condition (Kond) service always works through its own default data session and cannot be handed a shared session factory. Other master-data services can already be built this way. Kond needs the same option so callers can share sessions. New condition records must still get the next free key, including when a second instance works across sessions.

Today the existing test builds a KondImplementation over KondMapper, saves and deletes records, and checks what HoleAlle returns. That only covers the single-session path. Sibling services such as Kdat, Kdte, Brei and Einl are being given a second constructor that takes a DbSessionFactory. Kond should get the same, so callers can pass sessions in without hidden per-instance state. My main worry is key assignment. A second instance built with `new DbSessionFactory()` has to see the rows the first instance wrote, and must not restart numbering or reuse a freed key.

For the test, I extend the existing scenario. After "2" is deleted, only "Vip" is left. A new element from ErstelleNeuesElement is saved through an instance built with the session factory, and the save must report no error. Then the original instance's HoleAlle should list kond_key_kond values 1 and 3, sorted. That pins down two things: the deleted key 2 is not reused, and the new record is visible to the other instance. The check that another tenant (`_Datenbank.Fuer(125)`) stays empty stays last, so the shared-session write must not leak into other tenants. The constructor itself and any wiring in the Kond implementation still need a look in the production code.